The options page code that fills the base and user path boxes from the registry spells out the full Microsoft.Win32 namespace on every registry lookup. The settings page has similar noise: boolean ternaries that return true or false, and a fully qualified Guid. I'd like this tidied so it reads consistently and is easier to maintain, with no change in behaviour.

The options page reads the "InstallPath" and "UserPath" values under RootKey in four places: twice when loading, when chkCustomBasePath.Checked is false and when chkCustomUserPath.Checked is false, and again in the two setters when the custom flag is turned off. Each call is written as Microsoft.Win32.Registry.GetValue. The null checks and the regValue as string conversion are fine and stay as they are. The only change is to call Registry.GetValue by its short name. For that to compile and still mean the same type, the file needs a using directive for Microsoft.Win32. That still needs a look, and I add the directive if it is missing. I also check that no other type or member named Registry is in scope, such as a property on the page or its base class. If one is, the short name would bind to it and the page would quietly read from the wrong place.

In the settings page I replace the conditional expressions that only return true or false with the comparisons themselves. The category check becomes numCategoriesChecked >= 1 && numCategoriesChecked <= 4, which keeps both bounds inclusive. I also inline the string in SetProjectProperty and drop the System. prefix on Guid.NewGuid. Any test should confirm that behaviour is unchanged. Unchecking either custom box should still load the stored registry path, and a non-string value should still give null text. Exactly 1 and 4 categories should be valid, while 0 and 5 are not. Only the lowercase "true" should read as checked.